This asset subscribes to nine event types in OnEnable and unsubscribes the same nine in OnDisable. It does that by routing every call through a separate EventRegister helper instead of calling the listening methods on the listener itself. The other files in the project are being moved to the standard extension-method style for MMEvent subscriptions. This class should follow the same convention so it no longer depends on that helper. Every event type must stay subscribed and unsubscribed exactly as it is today, and the enable/disable pairing must stay symmetric.

Today OnEnable calls base.OnEnable() and then makes nine calls of the form EventRegister.MMEventStartListening<T>(this). The types are MMCharacterEvent, CorgiEngineEvent, the two MMStateChangeEvent variants for MovementStates and CharacterConditions, PickableItemEvent, CCEvent, CCLevelEvent, CCCameraEvent and CCQuestEvent. OnDisable calls base.OnDisable() first and then makes the matching nine EventRegister.MMEventStopListening<T>(this) calls. Functionally the pairing is already correct. The problem is the indirection. Every call goes through a static EventRegister wrapper and passes `this` in explicitly, which differs from the usual MoreMountains pattern of calling the extension method on the listener itself.

I'll rewrite each call as this.MMEventStartListening<T>() and this.MMEventStopListening<T>(). I'm keeping the same generic arguments and the same order, and base.OnEnable()/base.OnDisable() stay where they are. I'm not merging these into a loop or a helper that registers a list of types. The extension methods are generic per event type and the class has to implement MMEventListener<T> for each one, so explicit per-type calls are the clearest form. They also keep the comment's rule easy to check: every start has a matching stop. The two nested MMStateChangeEvent generics need care so that the type arguments carry over exactly. If one is mistyped, the class would be subscribed to a different channel than the one its OnMMEvent handler expects. The code would probably fail to compile, or it would silently subscribe to the wrong thing.

The extension methods only resolve for types the class actually implements as MMEventListener<T>, so compiling is a useful check that all nine interfaces are still declared. The MoreMountains namespace has to be imported for the extensions to be found. It probably already is, since the event types come from there, but I should confirm it. Other files in the project are probably going through the same conversion. Once nothing calls EventRegister any more, it can be deleted or left for a later cleanup. I'll have to search the codebase to know which.

A test should enable and then disable the asset, and check that each of the nine event types is delivered while enabled and not delivered after disabling. That pins down symmetric unsubscription, which is what the comments warn about. Enabling again after a disable should not produce duplicate deliveries.